TCC reversal lookups and the reversal listing match records only by certificate number and taxpayer reference, without checking the current merchant on the certificate side. Records from another merchant can be matched or joined. Both queries should be limited to the current merchant's data.

In the branch that finds an existing reversal, the code calls `SingleOrDefault` on `_context.TccReversals`, matching on `TccNo`, `TaxPayerReferenceNumber` and `!IsDeleted` only. If two merchants happen to have reversals with the same certificate number and reference, the call either picks up the other merchant's row or throws, because `SingleOrDefault` fails on more than one match. I add `x.MerchantId == _merchant.MerchantId` to that predicate so the lookup only sees this merchant's reversals.

The listing query joins `a` to `TaxCertificates` `b` on `TccNo` and already filters `a.MerchantId`. It never filters `b.MerchantId`, so a matching `TccNo` under another merchant can bring in extra joined rows and apply that merchant's `RevenueOfficeId` and `IsDeleted` state. Filtering `b.MerchantId` too fixes this with little change. Making the join key include `MerchantId` would also work, but adding to the where clause matches the existing style. A test should seed two merchants with the same `TccNo` and taxpayer reference. It should check that the lookup returns a single row for the current merchant and that the listing has no duplicate or foreign rows.